Saving preferences crashes when one of the story-count or refresh number fields is left empty, or when the fade speed is not a number. An emptied number field should save as 0, raised where the existing minimums apply, and a bad fade speed should count as 0. Closing the preferences window should also release its images and their files rather than holding them. A press on the close button that ends elsewhere should not close the window on a later release.

Right now saveConf passes gcArray[5], [6] and [7] through Convert.ToInt32, and the fade speed in gcArray[10] through Convert.ToDouble with the invariant culture after swapping commas for dots. An empty or non-numeric edit box throws a format exception there, and the save fails. The clamps that follow already raise an enabled section's story count to at least 1, and the refresh time to at least 1. So if each of these fields reads as 0 when it will not parse, those clamps give sensible values, and a disabled section keeps 0. I am switching these calls to int.TryParse and double.TryParse, which leave 0 on failure. The fade speed keeps invariant culture and the comma replacement. Fields 2 and 3 still go through Convert.ToInt32. I leave those as they are, because they are not the typed number fields this task is about.

Dispose frees components and calls the base, but it never lets go of mainWindowBitmap, mainWindowBitmapBackup or xbutton. Those images keep their files held until the finalizer runs. I dispose them only when disposing is true. The other windows get the same treatment.

In the mouse handler, after the early path that disposes the window and returns, I clear closePressed. That way a press that was released off the button does not carry over to a later release.

The test should empty the friends' story-count field while that section is off, save, and check that shadowNumFriendstories comes back as 0 with no exception.